The zone/position editing window no longer compiles against the current Htmlayout wrapper. The wrapper is being reshaped, and the names this window uses for behavior events, mouse-enter events, virtual-key codes, the modal dialog call and window maximizing no longer line up with what it exposes. The window should build again and keep working as it does today. It should load maximized, build the zone on the first container size change, handle Escape and Delete in the body, react to the mouse entering main and side positions, and open the smart position input dialog with its parameters.

This window wires itself to the UI through attributes and helpers. OnContainerSizeChanged builds the zone lazily on the first size change of #container. It hooks that event through UiEvents.BEHAVIOR_EVENT_GROUPS.HANDLE_BEHAVIOR_EVENT with HELEMENT_EVENTS.SIZE_CHANGED. The two position-enter handlers use Native.MouseEvents.MOUSE_ENTER. OnKeyDown compares KeyCode against Keys.VK_ESCAPE and Keys.VK_DELETE. OnLoad calls a bare Maximize(). The two places that open PositionSmartInputWindow pass their params through a named param: argument. The wrapper now groups these things differently, so all of these call sites have to follow it.

Each fix maps onto the wrapper's current shape. The size-change hook becomes an Event attribute with EventAttribute.BEHAVIOR_EVENT and BehaviorEvents.SIZE_CHANGED, cast to uint. The mouse hooks use MouseEvents.ENTER, also cast to uint. For keys, KeyArguments carries a nested KEY enum of uint values. It holds ENTER, ESCAPE and F2, and DELETE is added there at 0x2E. Because KeyCode is a plain uint, the switch cases need explicit casts to (uint)KeyArguments.KEY.ESCAPE and DELETE. I could define local constants here instead, but keeping the codes in one enum next to KeyCode stops every window from redefining them. DoModal gets null for the first argument and the params second, matching the positional form the aisle-number dialog also uses. Maximize becomes this.Maximize(), which suggests it is now reached through the instance, probably as an extension method. That is worth confirming.

Behavior must stay the same. The size-change handler still loads the zone only once. The mouse handlers still take the position element and read its parent layer's index. Escape still calls OnClickBack and Delete still calls ClearRowField. After the modal closes, the result is still compared against 1, and the second call site still clears the "selected" attribute on cancel. The one numeric risk is DELETE's value: 0x2E is the standard virtual-key code for Delete, so existing key handling keeps matching.

Other windows that use the old names probably need the same treatment, and I'll search the project for Keys.VK_, Native.MouseEvents and named param: calls. A test should check four things. The zone builds exactly once on the first container size change. Escape and Delete in the body reach their handlers. Hovering main and side positions still triggers the enter handlers. Confirming and cancelling the smart input dialog behave as before, including removing the selected mark on cancel.